When a single item's sheet is exported, for example to be mailed, the file is written without the extension the mailer expects for the chosen format. The mailer then cannot reliably find and attach it. The exported file should carry the extension matching PDF, Excel or the other format. The caller should get back just the item's file name, without the folder or the extension.

Right now `ExportItem` builds `folder + name`, passes that to `ReportDialogs.ExportDocument`, and returns the same folder-qualified path. The doc comment says the format adds the extension. The mailer adds its own extension when it locates the file, though, so the name on disk and the name it looks for can drift apart. I'll pick the extension here from the format, using the string table entries for Pdf, Excel and a fallback for everything else. Then I'll write to `folder + name + extension` so the file lands exactly where ReportMailer will look.

I'm also changing the return value to the bare `name`. ReportMailer probably combines folder and extension itself. Callers that used the returned full path therefore need adjusting; that still needs a look across the project. If `ExportDocument` or the underlying exporter appends an extension of its own, the file would end up with a doubled one. That needs checking too. A test should assert the written file name for each format and that the return value contains no folder and no extension.